Some callers refer to EAlterTypeOption members named fcw, fcx, fcy, fcz, fda, fdb, fdc, fde, fdf, fdg, fdi and fdj, but the enum does not declare them, so that code does not build. These names need to exist on EAlterTypeOption and behave like normal members. The members the enum already has must keep their current names and ordinals, so existing code and switches that depend on them keep working.

Right now EAlterTypeOption sets up its members through internal static fields such as editionableOption. It also has a nested value enum whose last entries are alter, add and modifyLimit. None of the twelve names the callers use exist, and what they mean is unclear. So I will add them only as names, not as new behaviour. I am following the pattern the README describes and that other enums use, such as EQuoteType, ESetScope and ECopyType. Each name becomes a public static readonly instance built with the name string and the next free ordinal after the enum's own members, which here means 13 through 24. Putting them at the end means no existing ordinal moves. The set has gaps (there is no fdd or fdh), and I keep it that way rather than filling in names nobody asks for.

The nested value enum also needs the same twelve names, appended after modifyLimit in the same order. That keeps its implicit integers equal to the new ordinals, and any mapping by position stays aligned. I still need to check whether values() or valueOf is built in the static constructor and would pick these members up. A test should confirm that each name resolves, that name() returns the matching string, that the ordinals run 13 to 24, and that existing members such as modifyLimit keep their ordinals.